The V6 frequency-scan settings do not take effect when they are set in the profile INI. The frame counts and the Sine, SWCap and Self start/end/step values are looked up under key names such as FrameCnt_Total and Sensor_MC_Start. The INI files we work with now name these keys FrameCount, Dump_FrameCount, MC_FrameCount, Sine_Start, SWCap_Start, Self_Start and so on. Because the names differ, the lookups miss and the tool quietly falls back to built-in defaults, so scans run with the wrong ranges and frame counts. The tool should read these keys under the names the INI files actually use.

The loader for the V6 frequency-scan section builds each INI key from an enum member. It sets _Key to a member of INI_Name_FrequencyScan_V6 and calls GetIni.IniReadInt(Section, _Key.ToString(), FrequencyScan_V6_Default[_Key]). The enum member's name is therefore the literal key string. Today those names are FrameCnt_Total, FrameCnt_Dump, FrameCnt_MC_Sine, and Sensor_MC_/Sensor_SW_/Sensor_SC_ with Start, End and Step suffixes. They load iFrameNum, iFrameNum_Dump, iFrameNum_MC and the Sine, SWCap and Self _params start/end/step fields.

The problem is the naming, not the logic. When an INI names a key FrameCount or Sine_Start, the lookup under the old name misses. IniReadInt then returns the value from FrequencyScan_V6_Default, and nothing warns the user. The derived iTotalCount values are built from those defaults too, so the whole scan plan silently differs from what the user configured.

Because the key is simply the member name, I want the member names themselves to be the INI key names. The new names are FrameCount, Dump_FrameCount, MC_FrameCount, Sine_Start/End/Step, SWCap_Start/End/Step and Self_Start/End/Step. These also line up with the Sine, SWCap and Self objects they fill, which makes the loader easier to read. I could instead keep the enum and add a separate name-to-string table, or decorate the members with attributes. That would break the one-to-one pattern every other key in this section follows, and it adds a second place that can drift. Renaming keeps one source of truth.

The enum declaration has to change along with this file. So does the FrequencyScan_V6_Default dictionary, which is keyed by the enum, or the indexer lookups will fail to compile. I still need to search for any other use of the old member names, for example code that writes these keys back to an INI, UI bindings, or logging, and update them. Otherwise reads and writes will disagree on the key. Whatever produces or documents the INI template probably needs checking as well, so new files use the same names.

There is a compatibility edge. Existing INI files that still use the old key names will now miss and fall back to defaults, which is the mirror image of today's bug. I need to decide whether any such files are still in use. If they are, supporting the old name as a fallback for each key is worth a look, but I am not adding it here. The iTotalCount formula, ((End - Start) / Step + 1) * iDataTypeCnt, stays as it is. A Step of zero from the INI would still divide by zero, and the rename does not touch that.

A test should write an INI section using the new key names with values that differ from the defaults. After loading, it should assert that iFrameNum, iFrameNum_Dump, iFrameNum_MC and each of the Sine, SWCap and Self start, end and step fields hold those values. It should also check that each iTotalCount matches the formula for them. A second case with the keys left out should confirm that every field takes its FrequencyScan_V6_Default value, which also catches any dictionary entry I forget to rename.